The generic controllers have several small readability problems. Two filter expressions are built through an odd `default(...) ?? lambda` construct that only hides a plain lambda assignment. The Vietnamese validation message "Dữ liệu không hợp lệ. Vui lòng kiểm tra lại" is hard-coded as a literal in more than one controller's 400 response. One local variable has the unhelpful name `result2`. The behaviour should stay exactly the same, but the code should be clearer, and every validation error response should use one shared message so the text cannot drift between controllers.

In this controller the ACTIVE-status listing and the upsert path both declare `filter` as `default(Expression<Func<TEntity,bool>>) ?? (lambda)`. The left side is always null, so the coalesce always yields the lambda. The construct probably exists only to give `var` a type for the lambda. I'll replace both with an explicit `Expression<Func<TEntity,bool>>` declaration assigned directly. That compiles to the same expression tree: `x.Status == "ACTIVE"` in one case, and in the other an Id comparison against `ObjectId.GenerateNewId().ToString()`. The existing comment says that second comparison relies on a new record never having that id, and I'm not changing that logic here, only how the variable is declared.

The validation failure handler builds a `BadRequestObjectResult` with `Code = "400.00"`, a `ShortMessage` holding the Vietnamese literal, and the joined error messages. Another controller returns the same literal under `Message`. I'll move the text into `BehaviorConstants.DEFAULT_VALIDATION_MESSAGE` and reference it in both places. Before doing that I need to check that `BehaviorConstants` exists and holds exactly the same string, because clients may match on it. While I'm in the other controller I'll rename `result2` to `records`. A test should pin down that a failing validation still returns 400 with code "400.00", the unchanged message text, and the comma-joined errors, and that the listing still returns only ACTIVE records sorted by Name.